Wrapping an element in a new parent from the designer (AddParentToElementMessage) only rewrites the page's XAML. The running app does not change until hot reload catches up, and the designer keeps pointing at the old element instead of the new wrapper. The wrap should show up in the live tree right away: a new parent of the requested type, at the element's old position in its owner, holding the element. The file should get the matching XAML, and the identifier handed back should point at the new parent so the designer can follow it.

Today AddParent takes the element's XAML from the shadow DOM and wraps it in `<parent>…</parent>` using the type's qualified name, plus a prefix-to-namespace map when the type has a prefix. It sends that text as a ReplaceElement change. It then returns the change flagged as HotReload, with an ElementIdentifierWithPath built from the original element's identifier. Nothing touches the live objects. The app has to wait for hot reload, and the identifier handed back describes the child rather than the wrapper the user just asked for.

I want to make it a structural edit, the same way the other structural edits in AppUpdater work. That means finding the live element and its Parent, asking _objectDescriptor for the owner's content property, and getting the element's index in it with TryGetIndexFromProperty. Then I parse the wrapped XAML into a tree with XamlParser.TryParseIntoTree, after enriching it with the same namespaces, remove the element from the owner, and build the new parent at that index with CreateItemAndChildren. The parentXaml that CreateItemAndChildren produces is what goes into the ReplaceElement change, so the file and the live tree come from one source. I could keep sending the hand-built string and only patch the live tree, but then the file and the app could diverge. The result becomes ChangeInfo.Structural, and the returned identifier is newParent.ToElementIdentifier().

Any step can fail: the XAML can be empty, the element can be missing from the live tree, it can be the root with no parent, the owner can lack a content property, the index lookup or the parse can fail. Each of these cancels. I put TryRemoveFromProperty last in the chain on purpose, so the live tree is only touched once everything else has succeeded. I compute parent and namespaces before the checks because the parse needs them. The revert message stays null, as it is today.

In the collection branches that read the parent property, I switch from GetValue to GetRawValue. I probably want the actual collection instance there, not a converted or effective value, when I add to it or remove from it. That matters now that wrapping goes through these paths. Elsewhere, ChangeXamlAndSendXamlUpdatedMessage now returns distinct XamlOnly and Failed values instead of 0 and Unchanged. In the message handler, the delete success message is now sent only when there is something to select. Callers of AddParent may need a look to confirm that they handle Structural and select the returned identifier.

A test should wrap a control on the example MainPage, for instance a Button inside the root Grid's StackPanel, in a Border. It should check three things. The StackPanel now holds a Border at the Button's old index. That Border's child is the same Button instance. The file holds the Border around the Button's XAML. It should also check that the selection or the returned identifier lands on the Border. A second case should try to wrap the page's root content and check that nothing changes, since that path should cancel if the element has no usable owner or content property.